When one lizard breed is customised with a relationship toward another breed that the game still handles itself, that setting can disappear. An example is Pink being set so that Green treats it as Afraid. Any breed that comes later in the creature templates and is left to the game gets rebuilt from the lizard template and wipes out what was written earlier. Every customised relationship, in both directions, should survive loading regardless of template order.

Right now the loop over StaticWorld.creatureTemplates does everything in one pass. For each lizard descendant it either rebuilds the template with LizardBreeds.BreedTemplate(type, lizardT, null, null, null), when configged[index].dontOverride is set, or it applies the overrides from newLizards. An overridden breed writes both its own relationships and the "it-to-me" side into other templates. So when Pink is handled before Green, Pink's entry in Green's relationships is set first. Then Green's turn comes, it is rebuilt from scratch, and the entry is lost. Whether the setting survives depends only on the order of the templates.

I'll split this into two phases. First, in a separate loop, I rebuild every game-managed lizard breed. After that the existing loop applies only the non-dontOverride breeds, so nothing later can reset them. Reordering the templates or patching Green afterwards would be fragile; rebuilding the game-managed breeds up front avoids both. The test should set Pink's ItToMe relationship toward GreenLizard to Afraid at 0.4. It should then assert that Green's relationship to Pink reads Afraid at 0.4 after loading, alongside the existing slugcat checks.